Each minigame's config tests repeat the same setup code. Every test class builds the game object inactive, fills its wiring, calls the private LoadConfig by reflection, and then sets _currentLevel and calls calculateCurrentDifficulty by reflection to read a difficulty. RibbitRacers, RedHerring, PetDetective, RunawayReef and HamsterMath each carry their own copy, and HamsterMath's copy has drifted a little from the others. I want one shared way to get a loaded game and its difficulty at a given level, so the tests say only what they check.

Today each test class other than HamsterMath has its own static LoadedGame. It resets TestHost, creates an inactive GameObject, adds the component, runs Wiring.Fill and invokes LoadConfig through a reflection-based Call helper. To check a level, the test sets _currentLevel, calls calculateCurrentDifficulty by reflection, and reads _currentDifficulty. HamsterMath already wraps this as WithConfig(questionnaire) and DifficultyAt. RunawayReef does the questionnaire case inline by setting UserDataManager.instance.nextQuestionnaire = 0 before loading.

I'll put the generic version on TestHost, since every copy already starts with TestHost.Reset. LoadedGame<T>(questionnaire) covers the questionnaire path once. DifficultyAt<TDifficulty>(game, level) sets the level, recalculates and returns the difficulty. It probably has to read _currentDifficulty by reflection, because the Config.Difficulty types are nested per game. Each test file then aliases Difficulty to its game's nested type so the call sites stay short. I'm keeping the existing assertions that read game._currentLevel after asking for level 99; they still expect 20, so the clamp check stays. That works because DifficultyAt mutates the game rather than working on a copy.

With setup down to one line, I'll fold the questionnaire checks in RunawayReef and HamsterMath into their main config tests. In RedHerring and RibbitRacers I only swap in the shared helpers, and all values stay the same: startLevel 5 and levelTime 45 for RunawayReef, startLevel 10 and levelTime 45 for HamsterMath. The other game test files not covered here need the same treatment, and each needs a look to see whether its LoadConfig behaves the same way.